The game scanner has several robustness problems in its Uplay and running-process code. A Uplay install entry without an InstallDir value puts an empty folder in the list, and callers that index into each entry then throw. Uplay titles installed under Steam are only recognised when the path uses backslashes, so forward-slash paths are reported twice. Registry keys and WMI objects are opened and never released. Calling GS_GetCurrentRunningGames twice in quick succession can start two scans. I want these fixed so scans are reliable and do not leak handles.

In the Uplay installation-folder lookup, every subkey under the Uplay install path adds whatever `GetValue("InstallDir", string.Empty)` returns to `uplayGameInstallationFolders`. A missing value therefore becomes an empty string in the list, and the comment already warns that callers index into each entry and fail on an empty one. The simplest fix is to leave empty or null results out of the list, which matches how callers treat the list: as real directories. I still want the debug log line to fire for every subkey, so the check only guards the `Add`.

The same method opens the 32-bit base key, the Uplay key and each game subkey, and releases none of them. I'll put `using` declarations on `key32` and `uplayKeys`, and close `subKey` as soon as its value has been read. Other scanner files open registry keys in the same way, including the pattern that reassigns a variable and loses the base key. Those need the same treatment, with a separate variable for the base key so that both handles get disposed. The WMI walk over `Win32_Process` has the same problem. The `ManagementClass` and the collection from `GetInstances()` should both be disposed, and each `ManagementObject` should be disposed once its properties are read. I need to check whether the loop body can skip to the next iteration before that point, because any object it skips past would stay undisposed.

The Steam filter looks for `\steamapps\common\` in the lowercased directory, and it appears in two places: the Uplay folder filtering and the later loop over `uplayInstallationDirs`. A path written with forward slashes slips through, and the game is then reported by both Uplay and Steam detection. Turning every `/` into `\` before the lowercase comparison handles mixed separators without changing the case-insensitive match. I prefer this to rewriting the paths in the list, because callers get the directories back unchanged.

For `GS_GetCurrentRunningGames`, the code refuses a call when `getGameInProgress` is already set and otherwise starts a thread. The thread clears the flag in its finally block after it invokes the callback. The flag needs to be set before the thread starts, on the calling thread, so that a second call made while the first is still starting gets `GS_GETGAME_IN_PROGRESS`. I need to check whether the thread also sets the flag to true itself; if it does, that assignment becomes redundant. While in that block, I can shorten the null check on `getCurGameInfoDelegate` to a null-conditional invoke. Behaviour is the same: subscribers still get the list, which is empty if the scan threw.

Tests should pin down four things. A Uplay registry layout with one subkey lacking InstallDir should yield only the folders that have a value. A Uplay directory such as one under `steamapps/common/` written with forward slashes should be skipped in both filtering loops. A second call to `GS_GetCurrentRunningGames` made right after the first should return the in-progress code. After completion, including after a scan that threw, the flag should be cleared so a new scan can start.